When a page is opened from a file, or an undo step brings it back, a drawing does not come back at the height its saved grids give, and its row does not match it. A read-back drawing and its row should both be as high as the saved grid count.

When a drawing is read back and drawing_grid_h is greater than zero, the code sets myRect.Height to 0 and clears the fixed height. It relies on the first layout, in calc_XYWHs, to give the drawing its grids at the spacing its width sets. The row is sized from the drawing's height of 0, though, so the row and the rows below stay short, or they depend on whatever layout happens to run next. I want the drawing to start at drawing_grid_h times grid_Spacing. Then the row is already sized from a real height when it is read back.

A layout can still change the spacing. So CalcDrawing_XYs has to report when calc_XYWHs changes a drawing's height. It should also pass that up through its recursive calls. doCalcSizeLayout then runs once more, so the row and the rows below pick up the new height. I should check that the second run settles and does not keep resizing. A test should open a page with a 150-grid drawing and check that the drawing and its row are each 150 grids high. It should check the same after typing in a cell and undoing back to the opened state.